The main window, the score class and a couple of dialogs expose members with meaningless names. Tests and the play form read things like `M.C24`, `M.F24`, `M.E24`, `M.I24`, `M.H24`, `S.IntOption2`, `S.BoolOption1` and `((F6)d).A6`. You have to look up each one to learn that it means the selected score, record-timing mode, metronome enabled, forward control, anti-bounce timeout, tempo or "seen". That makes the play and score tests hard to read and easy to get wrong. These members should carry names that say what they hold. Behaviour should stay exactly as it is.

Today the play tests get at application state through members whose names carry no meaning. On the main window, `C24` is the selected score, `F24` the record-timing switch and `E24` the metronome enable. `I24` and `J24` are the forward and back controls, and `H24` is the anti-bounce timeout. The ScoreTests use `B24` as the open-score count and `R24` to refresh the menus. On the score, `IntOption1`, `IntOption2` and `IntOption3` are beats per bar, tempo and count-in bars, and `BoolOption1` and `BoolOption2` are whether the metronome is seen and heard. The metronome dialog exposes its tempo as `A6`. The preferences dialog exposes its three text boxes as `H10`, `I10` and `G10`. The score's `GetAnnotationDisplay()` actually hands back the suite the score belongs to; the test calls `A39()` on it and expects 2, probably the number of scores in the suite.

The cause is simply that these names describe nothing. The play form's `Begin` and `Beat` logic, `Record` and `Input` all read them, so the meaning of the code is hidden behind a lookup table in someone's head. I want each member named for what it holds: `SelectedScore`, `RecordTiming`, `MetronomeEnabled`, `ForwardControl`, `BackControl`, `AntiBounceTimeout`, `MetronomeTempo`/`Beats`/`CountIn`/`Seen`/`Heard`. For the dialog members, `Tempo`, `ForwardControlBox`, `BackControlBox` and `TimeoutBox`. The misleading `GetAnnotationDisplay` becomes `GetSuite`. While I'm in the main window I'll also give the same treatment to nearby obscure names: `C0` as the install folder, `E0` as the arguments, the tab selection handler, the scanner's open call and the line-size control.

I could instead add well-named properties that forward to the old ones and leave the old names in place. That would mean two names for every piece of state, and callers would drift between them. A straight rename is cleaner. The compiler then flags every missed reference, which is exactly the check I want for a change that should alter no behaviour.

The renames have to reach every caller. That means the play form's `ReadControl` calls, its `Begin`, its advance to the next suite score and `Record`, `Input`, `Beat` and the page painting. It also means ScoreTests' helpers and this file's `Open`, `Preferences` and the suite test. There is a trap in the reflection-based helpers. `Ui.Field` looks up private fields by string ("tempo", "flashColor", "count", "flash", "score", "openSuiteDialog"). `Ui.Call` invokes "LoadScore" by name, and `Ui.Dialog` finds forms by the type names "F6" and "J6". None of those strings is checked by the compiler. So I must not rename those private fields or the types V6, O6, F6, J6 and C6 in this pass, or the tests will fail at run time rather than at build. Likewise the registry value name "ForwardControl" that the preferences test reads stays as it is. Renaming the in-memory property does not change what is persisted.

One thing to double-check is that the preferences test's cleanup in `finally` still restores all three settings under their new names. Otherwise later tests inherit "Page Down" as the forward control. The same goes for the tests that switch `RecordTiming` and `MetronomeEnabled` off before working with them.

For testing, the existing suite is the specification, because nothing should behave differently. The record-then-auto-scroll test, the metronome setup test checking tempo 100, 3 beats, count-in 1, seen, not heard and modified, the preferences validation messages and the suite navigation test should all pass unchanged apart from the names they use. I'll run the whole play and score test set. A clean build plus green tests is the confirmation that the renames are complete and that no string-based lookup was broken.